Service lookups in the discovery load context can fail or throw when they run while another thread is registering a service or version. The lookup reads the shared service/version tables with no coordination against the code that adds to them, so a concurrent add can leave a reader with a corrupted view or an exception. Lookups and registrations must be safe to run at the same time, because discovery is used from many threads.

Today `TryGet` trims the service name, looks it up in `_entries`, then looks up the trimmed version (empty string when null) in the inner dictionary. It does this with no synchronization. The registration path has its own outer block with a "double-check for concurrent access" step, so writers are probably already kept apart from each other. Readers are not kept apart from writers, though. A plain `Dictionary` that is read during `Add` or a resize can throw or return wrong results. Both levels are affected: the outer `_entries` when a new service gets its versions dictionary, and the inner versions dictionary when a new entry goes in.

I'll add a private lock object and take it around the whole body of `TryGet`, and around the two `Add` calls in the registration path. Switching to `ConcurrentDictionary` would mean changing the nested type and every use of it, when all I need is to keep readers and writers apart. A lock keeps the current shape and the lookup semantics as they are. A null service name still throws from `Trim`, now inside the lock, which releases normally on the exception. The returned entry object is used outside the lock, which is fine because it is not mutated there. A test should run many concurrent registrations of distinct services and versions alongside constant lookups, and assert that nothing throws and that every registered entry can be found afterwards.